When an uploaded archive is truncated, for example because the transfer broke off, unzipping it currently seems to succeed silently. The caller gets no error and may carry on with missing or partial files. The failure should reach the caller so the upload can be rejected or retried.

The unzip path in the ClassList code has a catch (Exception) block with an empty body. Whatever goes wrong while extracting is swallowed, so a damaged archive looks exactly like a good one to whoever calls ZipUtil.UnZipFiles. That catch probably sits inside the unzip routine, which is worth confirming. The smallest fix that keeps any existing structure is to rethrow with a bare throw, which keeps the original exception type and stack trace. Removing the try outright would also work, but leaving the catch with a rethrow makes any cleanup around it easier to keep. Callers that relied on the silence still need a look.

For the test, I zip a folder holding 20000 random bytes, so the data does not compress to almost nothing. Then I cut the archive to half its length and unzip it with the same "REPL" password. The test should only require some SharpZipBaseException-derived error, not a specific subtype, because exactly where the archive breaks off decides which error SharpZipLib reports.